Only the typing-menu tests wait for the add-in to finish the class menus it builds on pool threads at startup. Any other test that starts the editor can build a menu on the test thread while those pool threads are still measuring text, and Mono's text layout (pango) does not survive that, so those tests can crash at random. Every test that starts the editor should get the same protection without each test class having to remember it. The typing-menu tests should then start the editor the same way as all the others.

Right now TypingMenuTests has its own private Start. It counts the busy pool threads (the maximum from GetMaxThreads minus the available count from GetAvailableThreads), calls Editor.Start, and then sleeps in steps of 20 ms until the busy count drops back to where it was, giving up after 10 seconds. Every test in the class calls this Start instead of Editor.Start. The comment on it says why: the add-in builds its class menus on pool threads when it starts, and a menu built meanwhile on the test thread would measure text at the same time, which pango does not survive.

The trouble is that this guard belongs to the add-in's startup, not to typing menus. Any test class that calls Editor.Start directly and then opens a menu faces the same race, and the protection sits in only one class. So I am moving the wait into Editor.Start itself. There I can take the baseline just before the add-in object is created, after the project and component are set up, and do the waiting after OnConnection, OnStartupComplete and the billing install. That is closer to the work being waited on than the outer wrapper could get. BusyPoolThreads goes along with it as a private function in the Editor module. Copying the helper into each test class that needs it would be the other choice the current code suggests, but that duplicates a subtle workaround and leaves new test classes exposed by default.

The limits stay the same. The count is only a number, so unrelated pool work that starts during startup can keep the count above the baseline until the 10-second cap. Work that was already running before the baseline is not waited on. On timeout, Start just returns. That behaviour is already accepted in the typing tests, so I am keeping it rather than throwing. WithDisableHotkeys_TypingOpensNoMenu calls Start twice, once before setting the preference and once inside the Try. With the wait in Editor.Start, both calls wait, as they did through the wrapper.

In this file, every call to the local Start becomes Editor.Start. That includes the places that keep the returned CodeModule as cm. The private Start and BusyPoolThreads go away, and ShownMenu and Type stay as they are. Other test classes that call Editor.Start pick up the wait with no edits, though their setup probably deserves a quick look for any local workarounds of their own.

For tests, the typing-menu tests should go on passing unchanged through Editor.Start. That covers the menus for ws., booleans, signal words, the P procedure menu, the immediate window, and DisableHotkeys. Running the whole suite on Mono is what shows whether the pango crashes in other classes are gone.